Sitemap requests break in two ways. A request with an empty `type` parameter (`type=`) fails instead of falling back to the default type. Paged sitemap requests always return the same first batch of videos rather than the page asked for. Both the Google and Bing sitemaps need to honour the requested page, so large catalogues are fully indexed.

Right now the action only checks that `Request.Params["type"]` is not null before calling `Convert.ToInt32`. A query string like `type=` yields an empty string, and converting that throws instead of leaving `type` at 0. I'll also skip the conversion when the value is empty, so the default applies. A non-numeric value would still throw; that is a separate question and probably deserves a look later. The `rt` parameter is parsed the same way, so it probably needs the same check.

The second problem is in the sitemap switch. Both `generateGoogleSitemap` and `GenerateBingSitemap` get a `VideoEntity` with `pagesize = 50000` but no `pagenumber`. Whatever page the action is asked for, the query falls back to its default, so every page repeats the same first rows. I'll pass the action's `page` value through as `pagenumber` in both branches. I still need to confirm how `page` is parsed and whether the BLL counts pages from 0 or 1. A test should request `type=` and expect a normal response, and request page two of a sitemap and check that it lists different videos than page one.